The open animation coroutine in SimpleCircleLayoutGroup is named XX, which says nothing about what it does. The layout math also spells out UnityEngine.Mathf in full, which makes it noisy to read. Give the coroutine a descriptive name and tidy the trig call, with no change in behaviour.

When the component is enabled, OnEnable starts a coroutine called XX. That coroutine sets radius to 85f and offsetAngle to -43f, presumably as the start of an opening spread animation. The name gives no hint of that purpose. I'm renaming it to Spread_Open so its intent is clear, and updating the one StartCoroutine call in OnEnable to match. Because the call passes the method directly rather than a string name, the compiler will catch any reference I miss. I should still search the project for any string-based StartCoroutine or StopCoroutine call that uses "XX", since the compiler would not flag one.

In the layout loop, anchoredPosition is computed from cos and sin of the angle times radius. I'm shortening the fully qualified UnityEngine.Mathf to Mathf. That only works if the UnityEngine namespace is imported and nothing else in scope defines a Mathf type, so I'll check the usings. Runtime behaviour stays identical, so the existing checks apply: child positions on the circle and the enable animation should look exactly as before.